When a line has plain bracketed text before a Markdown link, as in "[draft] see [notes](file.md)", the editor's link styling covers everything from the first bracket up to the address. Only the real link should be styled, so that surrounding prose looks normal.

The line transformer finds links with linkRegex, which is `\[(.*?)\]\((.+?)\)`. The lazy groups keep two links on one line apart, but a lazy group does not stop a match from starting at the first '['. The engine begins at the earliest bracket, and `.*?` grows past "]" and " [" until it reaches "](". The link text then becomes "draft] see [notes". I will make the link text group refuse '[' and ']', so it becomes `[^\[\]]*`. A match can then only begin at the bracket nearest the "](". This is simpler than adding lookarounds or balancing groups. Empty link text still matches, and the address keeps its lazy `.+?`.

One side effect is that nested brackets, such as "[a [b] c](x)", no longer produce a link at all. The comment needs rewording to describe the new reason. Tests should check:
- a bracketed word before a link, where only the link should match
- two links on one line
- an empty link text, which should still match
- an empty address, which should still not match